The GUI renderer code produces analyzer and compiler warnings and is harder to read than it needs to be. It has casts to float on values that are probably already floats, a local that holds an atlas lookup result and is never read, and a local that is set to null and then assigned again on the next line. I want this noise cleaned up without any change in behaviour. Sprites must still be flipped and placed the same way, rectangles must project the same way, and atlases must still be loaded, so that real warnings stand out again.

Several spots in the renderer carry clutter. When an atlas file exists, the atlas loading path calls Database.GraphicsDatabase.Atlases.GetAtlas and stores the result in a local named atlas, which nothing reads. In both sprite-building paths, the location is set to the rectangle's bottom edge with a negative height to flip the sprite, and every component is wrapped in an explicit float cast. ProjectRectangle casts the source Rectangle's X, Y, Width and Height to float before it builds Vector2s and transforms them with CurrentCamToScreen. The atlas texture path declares a GraphicalEntityInstance as null and assigns a new instance right after.

The GetAtlas call has to stay. It probably loads or caches the atlas as a side effect, and that is the only reason the method exists, so I keep the call and drop only the unused local. I fold the null declaration into a single initialised declaration. The casts are the one place that needs care. I believe the GUI Rectangle exposes float members, which would make the casts redundant, but I need to check that type before I remove them. If the fields turn out to be ints, var left and the others in ProjectRectangle would become ints. Vector2 would still take them through implicit conversion, so the values would match, but Y + Height would then be integer addition. It would differ from float addition on overflow, and also for values too large for a float to hold exactly. With float fields the expressions are identical. I am not adding a helper for the repeated "bottom edge, negative height" construction. It appears twice, and pulling it out goes beyond the cleanup.

I also keep the comments that describe the flip, because the arithmetic they document does not change: Y 10 with height 20 still gives location Y 30 and size Y -20. The unary minus on Height applies to the same value whether or not a cast is there. Nothing outside this file should need to change, since no signatures move.

A test should check that the flipped geometry is unchanged. A rectangle at Y 10 with height 20 should produce location Y 30 and size Y -20 in both the immediate and instance paths, and RuntimeLocation should equal Location. ProjectRectangle should give the same destination rectangle for a known CurrentCamToScreen. The atlas path should still register the atlas in the database when the file exists and do nothing when it does not.